In preview mode, only the main window's "修复安装" button stops the repair program from launching. Other ways of reaching repair may still start the setup tool during a preview. Every route into repair should show the preview notice and do nothing, so the guard isn't tied to one button.

Right now the "修复安装" handler in MainWindow is a lambda. It checks `preview`, shows "预览不启动修复或卸载程序。" if set, and otherwise calls StartSimpleRepair. The guard therefore belongs to the button, not to the repair routine. Any other caller of the repair path skips it and goes on to locate and launch StudyGuard.Setup.exe from the base directory. I'm moving that same check, with the same notice text, to the top of OpenSimpleRepair, before the path lookup. The button can then pass StartSimpleRepair directly.

This relies on StartSimpleRepair actually reaching OpenSimpleRepair. I probably have that right, but I need to confirm it. If StartSimpleRepair does anything visible before that call, preview would still trigger it. The "卸载" button calls OpenSimpleUninstall with no local guard, so I should check that uninstall is covered the same way. A test should pin that, with `preview` true, the button and any other repair entry show the notice and launch no process. With `preview` false, behaviour should be unchanged.